When a transaction that was never committed or rolled back is disposed, the dispose-time error is thrown before the underlying database transaction is released. Inside a using block, that error also replaces whatever exception was already leaving the block. Dispose should always release the transaction, and it should never hide the real failure.

Today Dispose sets hasDisposed and invokes whendispose. It then throws "事务在释放前尚未提交或回滚。" as soon as neither hascommited nor hasrollbacked is set. The throw happens before tran.Dispose() runs, so the wrapped DbTransaction is left open and the tran field stays non-null. Because of the ordering, the check also runs while an exception is already unwinding through a using block. The caller then sees the commit/rollback complaint instead of the error that actually caused the early exit.

My plan is to release tran first and throw only afterwards. I also want to skip the throw while an exception is in flight, which I can detect with Marshal.GetExceptionPointers() being non-zero. Catching inside Dispose can't tell me about an outer exception, so this check is the route I'm taking, though it is probably platform-dependent. The existing test should also assert that tran.Transaction is null after the throwing Dispose. A second case should throw InvalidOperationException inside a using block over an uncommitted transaction and expect that exception back, not the dispose error. The final table contents should still read "c". I'll update the doc comment to match the new behaviour.